After picking is cancelled on a shipping order, the customs declaration step should only work with containers that still hold picked goods. Containers whose picks were all cancelled should be dropped from the list. It should also be possible to tell whether the order keeps any picked quantity at all. Today that filtering does not work, so cancelled containers can still reach the declaration.

The method already ends by handing the container ids to RejectIsAllCancelContainer, and its comment says cancelled containers are rejected there. This file has no definition for that helper, and none for the order-level picked check that sits with it. I still need to confirm that no other part of the class provides them. I'll add IsPick as an Any() over shipping_pick_detail for shippingOrderId where PICKED_QTY > 0. For the filter, I go from the containers' shipping_container_detail rows to their PICK_IDs, then to the pick lines. I treat a pick as cancelled when none of its lines keeps PICKED_QTY above zero. I don't rely on the container's own status because it may not reflect a cancel.

I use two flat queries: a projection of container id and PICK_ID, then the PICK_IDs that still have picked quantity. The rest of the matching happens in memory, so I don't have to count on the repository translating a join or anonymous-type Contains. Filtering over ids keeps the caller's order. A container with no detail rows ends up rejected, which seems right. A container is kept if even one of its picks still has quantity. The file needs System.Linq. A test should check three cases: a container whose picks are all at zero is dropped, a container with one remaining picked line is kept, and IsPick is false once every line of the order is zero.